If setting the microscope optics throws, the instrument lock taken by MicroscopeOpticsService is never released and the lock-state handler stays attached. The instrument then stays locked for every other consumer. The lock should always be released and the handler detached, whether the optics call succeeds or fails.

Right now the method takes a token from InstrumentLockService.Lock, reports "Setting optics..", and calls TaskExecutionServiceProxy.SetOptics with a second argument of 4. Only after that does it unlock and unsubscribe OnLockStateChanged. Any exception from SetOptics or from the status report skips the unlock, so the token leaks and the instrument stays locked. I'll put the status report and the SetOptics call in a try block and move the existing unlock logic into finally. Its null check stays, and it keeps the order of unlock first, then detach, so the handler still reports the released state to listeners.

I'm choosing try/finally over catch-and-rethrow because the exception should propagate unchanged. "Ready!" stays after the finally, so it is only reported on success. A test should make SetOptics throw and check three things: Unlock is called, the handler is removed, and the exception still reaches the caller.